Subtitles from local .srt files are never shown during playback. Only the movie's embedded tracks appear. When a user picks a local subtitle file, its lines should appear in the scene in time with the movie, and no text should appear between lines.

Right now SubtitleReader is an empty MonoBehaviour with only a constructor. Nothing turns a loaded .srt into on-screen text. The selection code can choose a local file, turn the embedded track off with SetSubtitleTrack(-1), and hand the path and encoding to the reader, but the reader has nothing to do with them. I'm giving it references to the MediaPlayerCtrl and a TextMesh. LoadSubtitles builds an SrtParser from the path and encoding. ClearSubtitles drops the parser and empties the text. Update polls GetSeekPosition each frame and writes whatever the parser returns for that time.

Polling in Update is simpler than scheduling timers per entry, and it survives seeking for free. When no parser is loaded, Update returns early and leaves the text untouched, so ClearSubtitles must be the thing that blanks it. Reloading with a new encoding just replaces the parser. GetSubtitleText probably returns an empty string between entries; I should check that. A test should confirm that the right line appears at a given seek time, that the text is empty in the gaps, and that the text empties after a clear.